The main window gives users no way to see or join WiFi networks. When the reader is linked over eWifi, the user has to go outside the program to find out which networks are in range and to hand the reader the details of one. The View menu should get a "WiFi Networks" entry. It should open a dialog that lists the known networks, fills in the security settings of the one picked, and connects with a typed key. The entry must follow the chosen language (English, Simplified or Traditional Chinese) like the rest of the menu.

Today the View menu holds a single item, mnuShowData ("Received Data"), built in the menu setup next to the Language and Help menus. The Help menu already opens its screens the same way: a lambda that creates a new frmTips or frmUserManual and calls ShowDialog(this). The WiFi dialog is a one-off screen the user opens, fills in and closes, so it fits that modal pattern. A fresh instance per click also means the network list is read again each time it opens.

I am putting the entry under View, beside Received Data. Help holds reference material, and a top-level menu for one item would clutter the strip. A button on pnlLink, shown only when the eWifi link is chosen, is the other option the code suggests. But cmbLink covers four link types, and tying visibility to the selection adds state handling for little gain. So I add a mnuWifi field next to the other ToolStripMenuItem fields and pass it into the mnuView constructor after mnuShowData.

The part that needs care is ChangeLanguage. It fills menu and label texts by walking three parallel string arrays with a running index i++. The new caption has to go into languageEN, languageCN and languageTW at the same position: after "Received Data" and before "Help". The assignment mnuWifi.Text = words[i++] has to sit at the matching point between mnuShowData and mnuHelp. If any of the four places is out of step, every later caption shifts by one, including the reader, link and port labels. The captions are "WiFi Networks", "WiFi网络" and "WiFi網絡". The text passed to the constructor is only a placeholder until ChangeLanguage runs.

One edge case still needs a look. IniSettings.LoadLanguage("main", …) may return a word list saved earlier, with one entry fewer than the new arrays. If it hands back stored words without checking their count, the captions would shift or run past the end. I should check how it handles a length mismatch before relying on it.

The dialog's own behaviour is covered by its tests. With a networks file set through the WifiNetworks setting, the SSID combo lists the names in file order and the raw lines appear in the message box. Picking an entry fills the SSID, authentication and encryption fields, for example RSNA_PSK/CCMP becoming WPA2PSK/AES. Connect writes a WifiProfiles.txt line in the form name|auth|encryption|key. When no networks file exists, the list and message box stay empty and Connect writes nothing. On the main form, a test should check that View now has two items in order, and that switching language sets the WiFi caption while leaving Help, Tips and the labels after it correct.